Marking cells or ranges as publish inputs needs a working name dialog. For a single range, the command opens a dialog to name the input, and that dialog does not exist yet. The prefix that marks input names also has to come from the one place that now holds it. Then re-running the command still skips named inputs, and a new name is checked before it is accepted.

Today the handler checks whether a cell or range name already contains the input prefix, ignoring case. It takes the prefix from InputConstant.INPUT_PREFIX, both for that check and for the generated names (prefix plus a running nameId). For a single range it gathers all workbook names and opens ConfigureInputObject with Prefix, Context, ValidateName and NewTitle "Input Range". I am writing that dialog now. It seeds the text box with the prefix. NameError refuses a name that does not start with the prefix or is no longer than it. With ValidateName it also refuses a name that fails the allowed-character pattern or is already in AllNames. OK returns an InputObject with NewInputObjectType in Result.

I switch every prefix use to InputNames.InputPrefix, so the skip check, the generated names and the dialog all share one value. Otherwise already-named cells could stop being recognised. I still need to check for other uses of InputConstant, and to confirm the handler passes allNames into AllNames. Tests should pin the prefix-only and wrong-prefix cases, the invalid characters, and a duplicate name. The AllNames set uses the default string comparer, so the tests should also pin how a duplicate that differs only in case is treated.